When a guild officer promotes or demotes a member from the edit-authority popup and confirms with Yes, nothing reaches the server, so the member's grade never changes. Confirming should send the grade change for the selected member: promote on a promotion, demote on a demotion.

PopupYesNo routes the Yes button through a switch on POPUP_NUMBER. It already handles the guild leave case by calling SendGuildOutSelf(1), and the raid exit check. The edit-authority confirmation has no branch, so pressing Yes for it does nothing. I'm adding a case for EDIT_GUILD_USER_GRADE that calls NetServiceMgr.SendGuildEditAuth. It passes the slot of guildUser at PopupWinManager.selectIndex, and passes 1 when PopupWinManager.GradeUp is true, otherwise 2. These values follow PopupEditAuth's convention: promote 1, demote 2.

I'm reading the target and direction from PopupWinManager, the way the other popups carry context, instead of adding parameters to the Yes handler. That means the edit popup has to set selectIndex and GradeUp before it opens this confirmation. I still need to check that it does. A stale or out-of-range selectIndex would point at the wrong member or throw, and guildUser could change while the popup is open. A test should confirm that a promotion sends 1 and a demotion sends 2, each with the selected member's slot. It should also confirm that the request still goes out when selectIndex is 0.